When a floating command bar's drop-down button is pressed, the shadow drawn under it should follow the bar's colour scheme. When the button drops a main menu below it, the shadow should leave off its bottom edge so that no shadow is cast onto the menu. The menu shadow window cannot be set up this way today.

The floating bar's window now keeps its drop-down shadow as a MenuShadowWindow. It creates one when JNSCO.b() reports that shadows are possible. Before showing it, it sets axk from menu.IsMainMenu, then calls a(bounds, selected, style, GetColorScheme()). This class only has a(Rectangle, bool, VisualStyle), which forwards to Create, and a(Rectangle), which sets the bounds, and it has no way to set the bottom-shadow option from outside. So I add a four-argument overload that takes a JanusColorScheme and forwards the first three arguments to the same Create. The scheme is accepted but not yet used there. I also add axk as the inverse of the existing _ShowBottomShadow field, so that "true" means "casting onto a main menu below".

The caller sets axk before calling a(...), so Create should already see the flag. I still need to check that Create, or the painting it triggers, actually reads _ShowBottomShadow. A test should cover two cases: a pressed drop-down over a main menu shows no bottom shadow, and one over any other menu keeps it.